Clamp with ClampType.Periodic gives wrong results whenever min is not zero. A value already inside the range can come back as a different number, because the wrap is anchored at zero rather than at min. Pingpong builds on Periodic, so it is probably wrong too. All numeric overloads should wrap correctly for any min.

Today the Periodic case computes l = max - min and returns ((value % l) + l) % l + min. That maps value into [0, l) measured from zero, then shifts it up by min, so values are never measured from min. With min 2 and max 5, l is 3, and an in-range 4 comes back as 3 instead of 4. The fix is to subtract min before taking the remainder, so the result is the offset from min wrapped into [0, l), then shifted back. The double modulo stays, because it is what lifts negative remainders, and value - min can be negative. The same expression appears in the int and decimal overloads and in the first one, which is probably the float overload given the NaN note. All three need the same change.

Pingpong calls Periodic with min and max * 2 - min, so it picks up the fix without its own edit. When min equals max, l is still zero and keeps the documented behaviour: an exception for int and decimal, NaN for float. For int, value - min can probably overflow near the extremes, which still needs a look. Tests should cover a nonzero min: an in-range value returned unchanged, values above max and below min wrapping correctly, and Pingpong mirroring with a nonzero min, for each overload.